Several IL hook events for the Steamworks friends methods that take a string argument name their string parameter type with the partly qualified name `InteropHelp.UTF8StringHandle`. This affects SendClanChatMessage, ReplyToFriendMessage, RegisterProtocolInOverlayBrowser and ActivateGameOverlayInviteDialogConnectString. Inside the `IL.Steamworks` namespace, what that name binds to depends on what else is visible in the surrounding namespaces, so the reflection lookup can end up matching the wrong type or none. Subscribing and unsubscribing a manipulator on these events should always target the real native method.

Each event accessor in this file builds a reflection lookup against `global::Steamworks.NativeMethods`. It passes the method name through `nameof`, public, non-public and static binding flags, and an explicit array of parameter types. The lookup result goes to `HookEndpointManager.Modify` on add and `Unmodify` on remove. For the four string-taking friends methods, the array currently contains `typeof(InteropHelp.UTF8StringHandle)`. `IntPtr` appears alongside it in all four, and `CSteamID` in SendClanChatMessage and ReplyToFriendMessage. The comments already say the handle type, not `string`, is what the native signature declares, so the choice of type is right. The way it is spelled is the weak point.

The code sits in `namespace IL.Steamworks`. A companion file warns that, inside this namespace, the name `Steamworks` binds to the enclosing namespace rather than the real one. That is why the declaring type is already written as `global::Steamworks.NativeMethods`. The unqualified `InteropHelp` has the same exposure. Lookup walks outward through `IL.Steamworks` and `IL` before it reaches any using directives. If a hook type named `InteropHelp` exists in one of those namespaces, which seems probable given how hook classes mirror Steamworks types, the typeof binds to it. The result is then either a compile error or a type array that no longer describes the native signature. `GetMethod` with an explicit parameter array matches exact signatures only, so a wrong type gives null, not a near match.

The fix is to write every occurrence as `global::Steamworks.InteropHelp.UTF8StringHandle`. This is the same style the file already uses for the declaring type and the `nameof` targets. I could instead add a using alias or rely on the file's using directives. But an alias adds a second spelling that future edits to generated-looking lines can miss. Relying on usings is exactly the fragile resolution I want to remove. The companion files are moving the same way, qualifying `CSteamID`, `UGCQueryHandle_t`, `PublishedFileId_t` and `InputHandle_t` with `global::Steamworks`, so this keeps everything consistent. In this file I am only touching the handle type. `CSteamID` and `IntPtr` stay as they are here and may deserve a separate look.

Add and remove must agree. Unmodify needs the same method and the same delegate that Modify received, so I am editing both accessors of each event identically. RegisterProtocolInOverlayBrowser and ActivateGameOverlayInviteDialogConnectString share the shape of an `IntPtr` plus a handle. Only the `nameof` target distinguishes them, and I am not changing those names.

Beyond this file, the `On.Steamworks` hook declarations for the same methods, which use `FindTarget`, need matching qualification. Other files with `InteropHelp` or other Steamworks value types in type arrays probably need the same treatment. I still need to sweep for any remaining unqualified Steamworks type names inside the `IL` and `On` namespaces.

A test should resolve each of the four methods through the same lookup and assert that the result is non-null. It should also check that the resolved method's string parameter type is exactly `Steamworks.InteropHelp.UTF8StringHandle`. It should subscribe a manipulator with `+=`, confirm it is applied, then remove it with `-=` and confirm it is gone. That pins down that add and remove resolve the same target. A case asserting that the protocol registration and invite dialog events resolve to different methods would guard the shared-shape pair.